The interface speed lookup does not work with the saved SNMP credentials. Rows whose type reads "SNMP v1&2 (Community String)" are not recognised as community-string credentials. SNMPv3 credentials using MD5 do not pick up their authentication key. The value returned is not the one for the requested object. The lookup should use the stored credentials correctly and report the speed of the interface that was actually asked for.

In InterfaceSpeedForm, the credential type is matched against the literal "Community String". The credential grid's Type cell probably holds "SNMP v1&2 (Community String)" instead. That means a v1/v2c row falls through the Select Case. As the existing comment notes, it leaves SNMPCred at 0, and that 0 is then assigned to SNMPVersion. I'll match the full label so these rows set SNMPCred to 1.

In the v3 path, the MD5 branch reads the password from Cells(""), which is not a real column. The SHA1 branch next to it already reads "Authentication key". I'll make MD5 read the same cell rather than restructure the branches. The query itself is sent with SendGetNextRequest. That asks for the object after the configured OID, so the value read back is for a different object than intended. SendGetRequest returns the exact OID. I'm keeping the empty Catch around the send as it is, because a timeout or refused request only surfaces when the value is read afterwards.

Tests should check three things. A v1/v2c row must go down the community-string path. An MD5 v3 row must end up with its authentication password taken from "Authentication key". The value reported must come from the requested OID, not its successor. Other places that match the Type label should probably get a look too, in case they use the same stale string.